The line that adds the absolute gas pressure to the pressure display writes its framework calls as global::System..., unlike the rest of the code. It should read like the surrounding code, with the displayed text unchanged.

Today, when USE_ABSOLUTE_PRESSURE_COMP is set, the value takes PRESS_1.ValueMeasure and adds a new line with PRESS_GAS_ABS converted to double and formatted with "0.##", so 1013.256 shows as 1013.26. The global:: qualifier on Environment.NewLine and Convert.ToDouble is noise. Plain System names resolve the same way only if nothing called System sits under the Seltefen namespace or in its usings, so I still need to check that before dropping the qualifier. Other files are in the same cleanup, where the enum references become EnumWorkingMode and EnumUserLevel.

I am changing only the qualifiers. The condition, the conversion and the format string stay exactly as they are, and so does the assignment to ValueInternal. A test should pin down two things: with the flag off, the output is PRESS_1 alone, and with it on, the output is PRESS_1, a newline, then the absolute pressure rounded to at most two decimals.